The test suite repeats itself. The GlobalVars save/load test resets every field by hand before reloading, copying the reset logic the other tests already share. The two ad-reward tests in BonusTests also repeat the same spin-until-the-offer setup. The tests should reset state the common way and share that setup, so they keep working when the globals or the ad flow change.

The round-trip test saves a known set of values. It then overwrites People, Bet, Tickets, Music, Sound, FirstTime and NextDailyBonusTimeStamp one by one, sets Purchased to 0, re-reads prefs and checks that Load brings the saved values back. Play.Defaults already resets game state for the other tests, so I'll call it here in place of the hand-written list. I keep the explicit Purchased = 0 after it, because the expected Purchased is 1 and I'm not sure Defaults clears it.

The catch is that the test only proves Load works if each field's in-memory value after the reset differs from the saved one. The old code forced FirstTime to 1 and saved 0. I haven't checked what Defaults leaves in FirstTime, and it probably leaves 0, which would make that assertion pass even if Load did nothing. So I'll save FirstTime as 1 and expect 1. People, Bet, Tickets and the timestamp should get the same check against Defaults. In BonusTests, I'll move the shared setup into one helper: Defaults, open the game, start the rewarded video, expire NextAdTimeStamp, spin, wait for the "Get a Reward" box. Both tests then begin from the same state.